The repository's Clear() does nothing today: after calling it, every stored revision, profile and model error set is still there. It should leave the repository exactly as it is after construction, holding only the empty model. Disposing the repository should also release what it holds. Save should also accept no options and then use the default save options.

Clear() is an empty body right now, so anyone who calls it to reuse the repository keeps all the old object-store entries, profile oids, model errors and the global profile store. I want it to reset all of that: clear _objectStore, _profileOids and _modelErrors, and replace _profileStore with a fresh GlobalProfileStore rather than trying to empty it in place. The tricky edge case is that after construction the store is not empty. It holds _emptyModelEntry and _emptyEntry, so Clear has to re-add both through AddObject. Otherwise lookups of the empty model break. I'll document that guarantee on the method. Dispose(bool) also only flips _disposedValue. When disposing is true, it should clear the profile oids and errors and dispose _objectStore.

For Save, I make options optional and substitute SaveOptions.Default for null before handing off to the write adapter. That way adapters never see null. The interface declaration in Contracts needs the same default and a doc note. The using for UmlProfile moves to ModelReaders, and that namespace needs a check that it resolves. Tests should pin three things. After adding revisions, profiles and errors, Clear leaves only the empty model reachable and no errors. Save with null passes SaveOptions.Default to the adapter. Dispose disposes the object store.